Dynamite only clears neighbours inside a fixed 6 × 7 area. On boards of any other size, cells past those limits are never prepared. On a smaller board the indices can run past the real grid. Dynamite should respect the actual dimensions of the current board.

Right now dynamiteHandler guards each neighbour with hard-coded limits: x from 0 up to but not including 6, and y from 0 up to but not including 7. Its doc comment even says the bounds are fixed at 6 × 7. That holds only when the board happens to be that size. On a wider or taller board, neighbours beyond column 5 or row 6 are silently skipped. On a smaller board, the check lets through indices that blockScripts probably does not have. I will compare against boardWidth and boardHeigth instead and keep the misspelled name as the field is called. Those are the dimensions the grid is built with, so the check follows whatever level is loaded. I will also reword the summary so it no longer claims fixed bounds.

I still need to look for other places in this class that hard-code 6 or 7 for board size and fix them the same way. A test should detonate dynamite at an edge of a board that is not 6 × 7 and check two things. Every in-range neighbour must be handled, and nothing outside the board may be indexed.